Two things go wrong when an invoice is saved and printed from the payment screen. A refused invoice number still gets written to the payment, and the printed invoice does not show the number, customer name and identity number that were typed in. The saved record and the printout should agree, and a refused number should write nothing.

Today updateInvoiceInfo copies the typed invoice number, customer name and identification number into the payment row. Unless e-Fatura is in use, it also runs the UPDATE on Payment. It never touches the invoice data that InvoicePrintAdapter prints from, so the printout carries whatever that header held before. In InvoiceView, updateInvoiceInfo also runs before InvoiceNumbers.consume. When consume refuses the number, the payment has already been written. The fix for that is to call consume first, so a refusal stops the save.

In updateInvoiceInfo I will also write the typed values into the "header" row of getInvoiceData(): InvoiceNo, CustomerName and TaxNumber. I also set FullName, because the print designs use FullName as the customer. I still need to check that getInvoiceData() returns the same dataset the print adapter later reads, not a freshly built copy. A test should type an invalid number plus a name and identity, and expect the "Gecersiz fatura no" message with an empty InvoiceNo and CustomerName. It should then retry with a valid number and check that the printer output contains the number, the name and the identity number.